The stage tests drive the game by calling handler methods by name, such as "UIManager.OnStartPopup" or "StagePopupCtrl.OnClickWaveStart". They pass even when no button in the scene is wired to that handler, or when the button is missing or misnamed, so they do not prove that a player can actually play. The tests should act the way a player does, by tapping the named buttons on screen. Steps that are test setup rather than player actions, such as presetting stage progress or counting kills, should be plain, visible setup in the test.

Today every player step in these tests goes through `Do` with a "Class.Method" string. `ToStage` calls `UIManager.OnStartPopup` and then `UIManager.OnStartBtn`. Waves begin with `StagePopupCtrl.OnClickWaveStart` and end with `StagePopupCtrl.OnClickResult`, and `Next` calls `UIManager.OnNextStage`. Pause, resume, settings, upgrade, restart and home work the same way. None of these calls touches a Button, so a scene that forgets to wire `onClick` still passes every test. This is the gap I want to close.

The fix on the scene side is to give `Btn` an `onClick` argument and have each scene builder pass the handler it means to wire. The harness then gets a "tap <name>" command that clicks the button with that object name. I am probably going to make tap refuse a button that is inactive or not interactable, so a test cannot tap something the player could not reach. That rule needs a check in the command code itself. In this file every handler string becomes a tap on a button name: btnPlay, btnStageStart, btnWaveStart, btnResult, btnNextStage, btnEnergy, btnPause, btnResume, btnPauseSetting, btnSettingsX, btnResultUpgrade, btnInUpAttack, btnUpgradeOk, btnReStart and btnInGameHome. The in-game upgrade buttons are renamed to btnInUp…, so "tap btnInUpAttack" picks out exactly the Attack upgrade that `OnLobbyUpgrade("Attack")` used to pick.

Some calls are not player actions, and I will not dress them up as taps. `DataManager.SaveUserStageClear 7` is setup, so it becomes a direct call on `DataManager.instance`. `MobKillCountCtrl.MonsterCount 100` stands in for killing a whole wave, and no button does that. I am adding a small `Kills(n)` helper that finds `UI_Ingame` and calls `MonsterCount` on its `MobKillCountCtrl`. The play loop uses it outside bonus waves, where the ternary becomes an if/else and the bonus branch still waits 31 seconds. The one-frame ordering test already did the same lookup inline, so it now calls `Kills(100)` too, and the "kill" step and the tack trigger still land in the same frame.

I considered keeping the method-name form and also asserting that the buttons exist. That would test the wiring in a separate place and leave every flow test free to bypass it. Tapping in the flow itself means a wrong name, a missing listener, or a listener bound to the wrong handler fails the very test that depends on it.

The other test classes need the same conversion: the lobby reward tests, the lobby tests (where carousel dragging becomes a drag command), and probably others I still need to check. Every button those tests tap needs a name and a listener in the scene builders. The title skip button, the roulette buttons and the lobby upgrade buttons already get theirs through the new `Btn` argument. I still need to confirm that the stage scene names btnWaveStart, btnResult, btnNextStage, btnEnergy and the pause and settings buttons exactly as the tests spell them.

The assertions stay as they are, and that is the point. Taps must produce the same banners as the direct calls did: "[StagePopup] isStart", "[txtWave] WAVE 1", "isUpgradeFail", "[PopupUI] isPause", "isSetting", "isPauseOff", "isAllClear" and the stage counts. The timer must still freeze under pause and run again after btnResume or after closing settings with btnSettingsX. If a tapped button is unwired or named differently, these tests should now fail where they used to pass.